In online matches, when a player triggers their summoner special, the effect seems to happen only on that player's own screen. The opponent should see the same special resolve on their side, on the mirrored summoner. Without that, the two clients' game states drift apart.

Right now the summoner special is probably resolved only on the client that taps Canvas/SummonerSpecial. Normal plays already show up on both clients: the existing test asserts that the right summoner on A and the left summoner on B both read "Hp: 25". The special probably never goes through the same networked action path, so B never hears about it. I would route the special through the same message channel as the other plays. On the receiving side it has to apply to the remote summoner. A's leftSS corresponds to B's right summoner, so the side mapping has to be flipped the same way the health bars are. I still need to check that the charge check on the receiving side doesn't reject the action.

For the test, I charge A's leftSS the way the tutorial does, with AddSpecialCharge(chargesForSpecial), then tap the special and wait on both clients. The test should assert that the "+1" popUp appears under _LEFT SUMMONER on A and under _RIGHT SUMMONER on B. I put this before B disposes, so that the special still runs against a live opponent before the existing quit scenario follows.